When the offer-of-evidence migration creates a margin text box, the box does not keep its intended vertical spot on the page. In Word 2010 and later, with documents in a 2010-or-later compatibility mode, it should sit at the computed top offset, measured from the page.

Right now the migration step makes the margin text box, sets its wrap side to right, and anchors its horizontal position to the page. It never sets the vertical reference or the Top value. So the vertical placement falls back to whatever Word defaults to, which is probably relative to the paragraph or anchor, and the box drifts away from the pTop value already computed for it.

I want to set RelativeVerticalPosition to the page and then assign Top = pTop. Order matters here: the reference frame has to be switched before Top is set, or the offset gets read against the wrong origin. I'm gating this on two checks, OfficeVersion.IsOffice2010OrHigher and OfficeVersionHelper.IsOffice2010OrHigher(doc.CompatibilityMode). Older hosts and older compatibility modes probably handle page-relative text boxes differently, so in those cases I leave the current behaviour alone rather than risk making the layout worse. That helper still needs checking to confirm it reads CompatibilityMode correctly. A test should check that, in a 2010-mode document, the box's vertical reference is the page and its Top equals pTop, and that in an older compatibility mode neither property is touched.